The simulator's play time clock runs far too slowly. Every 0.8 s of real time it adds only one frame's delta time. The on-screen time is therefore wrong, and the 90-second auto-end limit is effectively meaningless. Play time should track the battle's actual elapsed seconds.

In Simulator, the `playTime += Time.deltaTime` line sits inside the block gated by `Time.realtimeSinceStartup - startupTime > 0.8f`. Each step therefore adds a single frame's deltaTime. The old comment admits that the 90 limit ends up in these odd units. The fix is to accumulate deltaTime on every frame while the battle has not ended. The label update and the `isAutoEndByLimitTime` check against 90.0f stay inside the 0.8 s gate, so the throttled UI refresh is unchanged. I am not scaling the increment by 0.8 instead, because that only approximates the time and still drifts with frame rate.

In the existing versus test, I capture `ui.playTime.text` on each frame while `home.battleCount` is still 0. Once the battle ends, I parse it with TimeSpan.Parse. The assertion is that the shown seconds exceed half of the `Time.time` elapsed since the wait began. Half leaves room for the label's refresh lag and for the time spent on the versus board. The old behaviour would fail this badly.